The GUI visibility controller lets callers show or hide tools, tabs and tab groups, and it respects the ChangesAllowed switch. Toolbars cannot be controlled the same way. Callers need to show or hide a whole toolbar, and to control whether it appears in the customizer's toolbar list. The same guard and the same extended-menu mirroring should apply to toolbars.

Today the class changes tool visibility in two places. It sets SharedProps on the tool, and it forwards the call to _ExtendedMenuToolController, for example SetToolVisibleInCustomizer. Tabs follow a similar pattern. Toolbars have no equivalent, so anyone who wants to hide one has to reach into _ToolbarsManager directly. That skips the _ChangesAllowed guard and leaves the extended menu out of sync. I'll add a pair of toolbar methods that mirror the tool methods. Each one returns early when _ChangesAllowed is false. Visible and ShowInToolbarList are set only after Toolbars.Exists(toolbarKey) confirms the key, so an unknown key does not throw. I'll also update the ChangesAllowed doc comment to mention toolbars.

The call to the extended menu controller happens even when the toolbar does not exist in the manager, which matches how the tool methods forward regardless. That means _ExtendedMenuToolController needs matching SetToolbarVisible and SetToolbarVisibleInCustomizer members, which I still have to write. Tests should check three things: nothing changes while ChangesAllowed is false, an unknown key is tolerated, and both flags actually switch on an existing toolbar.